The test for the Lua file and data utilities checks that `loadLocalMsg` handles a missing file, but not a file that exists and holds something other than a serialized message. Loading a damaged local file should neither throw nor return garbage, and the test should pin that down.

Right now the Lua snippet serializes 'kept' to msg.bin, then returns `loadLocalMsg` on msg.bin and on a none.bin that was never written. So only the read-back path and the missing-file path are covered. A local file can also be truncated or overwritten with something else, and that path is untested. I want to write plain text to a bad.bin with `F.CreateOrWriteTxtFile` under `F.root` and load it too. The call runs outside any pcall, so if it throws, the whole `DoString` fails. Its result has to match whatever the missing-file slot already expects, which is probably nil.

I could add a new return value, but that would shift the index of every later value (the Lang string, `ToUInt`, the timestamp, the pcall result) and force me to renumber their asserts. Joining the two calls with `or` keeps one slot and leaves the other asserts alone. The catch is that bad.bin is only loaded if none.bin gives a falsy result. So the check only works while the missing-file case returns nil or false. I still need to look at how that slot is asserted to make sure it really expects a null.